Designer-generated views and controls in the WinForms layer, such as the tree sublist control, each create a plain ComponentResourceManager for their own type. Resource loading for these forms should go through one project-owned manager instead, so it behaves consistently and can be controlled from one place.

Right now, OpTreeListSublistOnlyControl's InitializeComponent constructs a System.ComponentModel.ComponentResourceManager with typeof(OpTreeListSublistOnlyControl) before creating uxTreeSublist and sublistManager. The same pattern is repeated in many other views in this layer: BackupSheet, ConnectSheet, LogView, OpMonthEdit and others. Because each form builds the framework class directly, there is no single place in the project to shape how these resources are looked up. I want every one of these call sites to build global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, passing the same type.

I keep the declared local type as ComponentResourceManager, and the rest of InitializeComponent unchanged. That means the new class must derive from ComponentResourceManager and accept a Type in its constructor. LogView declares the local with var, so there it simply becomes the subclass type, which is fine. I use the fully qualified global:: name so I need no new using directives and avoid name clashes. The designer may regenerate these files and bring back the framework class, so the edits need a look after any designer save. A test should create a few of these controls and check that construction succeeds and that resources such as images and texts still load.